On the inbound invoice screen, the CmFuncoes combo lists functions such as Listar Notas, Importar XML, Cancelar, Acertar, Emitir Nota and Variação de Custo, but choosing one does nothing. The user should be able to pick a function and have its screen open for the invoice on display. Afterwards the combo should go back to its resting "." entry and the invoice should be read again, so the screen shows any changes the function made.

CmFuncoes has no SelectionChangeCommitted handler at the moment, so picking an entry only moves the combo's selection. The forms the entries stand for already exist. FmMVEntradaXML takes no argument. FmMVCancelamento and FmMVEmissao take the current nota. FmMVAcertos and FmVariacoesCusto take nota.Seq. Listing invoices is already wired to F1 in CmId_KeyDown, so I can call that handler with a synthetic F1 KeyEventArgs instead of repeating the listing logic. Reloading already happens in CmId_Leave, so I reuse that too. The handler still needs to be hooked to the combo's event in the designer file.

I hook SelectionChangeCommitted rather than SelectedIndexChanged, because I reset SelectedValue to "." myself, and SelectedIndexChanged would fire again on that reset. The chosen value is captured before the reset. If it is null, I treat it as "." and the default branch does nothing. Importar XML returns without reloading, because the imported invoice is not the one on screen. Every other case falls through to CmId_Leave, so the screen picks up cancellations, adjustments or an emission. The cases that use nota would throw if no invoice is loaded. A catch around the whole switch shows the form name, the function and the exception message instead of crashing.

A test should select each entry and check that the combo returns to ".". It should also check that the invoice is read again, except after Importar XML, and that a failure inside a function ends in a message box rather than an unhandled exception.